The breakable-block and related gameplay scripts are hard to read. Locals named `gameObject` hide the component's own object, and every Unity call carries needless `base.` and `UnityEngine.Object.` prefixes, casts and named arguments. I want them rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly the same: same pieces, same timings, same random ranges. That way the effects can be reasoned about and changed safely.

In `BreakBlock`, `DoBreak` creates 20 pieces from `Block` under this transform, gives each a random scale and velocity, and destroys each piece at 0.7 s. `Break` destroys the block itself at 1 s. The loop stores each clone in a local called `gameObject`. That local shadows the inherited property only inside the loop, so the code would stay correct without the `base.gameObject` it writes elsewhere. I'll call the clone `piece` and the size value `size`. With the shadowing gone, the bare `transform` and `gameObject` work and `base.` can go. `Instantiate` and `Destroy` are inherited from `UnityEngine.Object` through `MonoBehaviour`, so the qualifier is noise too. The `(float)` casts are also redundant: each product already becomes float by multiplying with `0.1f`.

One subtlety is the scale. It used to add two float-cast values and will now add two ints and convert the sum. For integer results this small the value is the same. `Basic.GetRandom` probably returns `int`, but I'll confirm its signature. The same cleanup applies in `Emitter`, `Enemy`, `Explode` and `L_Laser`. In `Enemy`, `(bool)(Object)` becomes Unity's implicit bool check on the component. A test, or a play-through check, should confirm the following. There are still 20 pieces. The pieces die at 0.7 s and the parent at 1 s. The velocity and scale ranges are unchanged.